The shared unit enumeration has several entries for millimetres (`mm`, `MilliMetre`) and a few entries that are not real units (`Distance`, `Displacement`, `Em`). Chart axes across the sensor plugins pick them at random, so the same quantity can get different unit labels. I want one millimetre entry used everywhere and unitless axes marked plainly as having no unit, so axis labelling stays consistent.

In this view model, two charts use `Unit.MilliMetre`. The first is the Y axis of "Distance over Time". The second is the X axis of "Line Signal". Both take their bounds from the `INearRangeParameter` limiter's `Min` and `Max`. Other plugins describe the same millimetre distance with `Unit.mm`. I don't want to keep old names as aliases or add a mapping from old names to new ones. That only keeps the duplication and lets new code pick either name. The plan is to remove the duplicates and point every caller at the single millimetre entry. The axis titles, the limiter bounds and the Intensity axis using `Unit.Percentage` stay as they are. Only the unit member changes.

Any caller I miss will fail to compile, so the build finds every remaining use across the plugins. That includes the pseudo-units, which become no-unit. I still need to check whether unit values are stored anywhere by name or number, such as chart settings or saved layouts. If they are, renaming or removing entries could break loading old data. A test should check that both charts here report the millimetre unit and that the rendered axis label is the same as the one the RR30 distance charts and the GCAxx position chart show.